The column chart layout routine is hard to read and review because its local variables have meaningless names like num, num2, num3 and num4. Readers have to reverse-engineer which one is the running maximum, which is the minimum, which is the per-series slot width and which is the drawn column width before they can trust the geometry or the axis bounds. The routine should read clearly, with each local named for what it holds. Rendering, labels and axis values must stay exactly as they are. The bar, area and pie layouts have the same problem and should be tidied the same way.

The routine computes, for each series and category, a rectangle for the column, a label at the top centre, and running extremes for the Y axis. Four locals carry all of this. num starts at 0 and takes Math.Max over every value, so it is the Y maximum. num2 starts at float.MaxValue or 0, depending on whether log zoom applies without log axes, and takes Math.Min, so it is the Y minimum. num3 is size divided by the number of series, which is the width of one series' sub-slot. num4 starts as size and, when not stacking, becomes num3 times (1 − InlineGap), so it is the width actually drawn.

The problem is only readability. The comments already explain the arithmetic, for example the Gap 0.2 with four series example, but they have to talk around names that say nothing. That makes it easy to mix up the slot width and the bar width in the x-offset expression and its stacked override, where one of each appears. I'll rename them to max, min, slotWidth and barWidth. I considered pulling the geometry into a helper or sharing it with the bar chart, since the horizontal version repeats the same layout with x and y swapped. That would change structure and risk behaviour, and the aim here is a pure rename that reviewers can check mechanically. I'll leave extraction for later.

Names matter because barWidth is not always smaller than slotWidth. When stacking, barWidth stays equal to the full size and slotWidth is unused for placement, because x is reset to j − barWidth/2. The name barWidth fits both cases, while something like innerWidth would mislead. Likewise min keeps its odd float.MaxValue start under log zoom. The rename must not touch that condition, because it decides whether zero is forced into view. If there are no entries, min could stay at float.MaxValue, but that edge case is the same before and after and is not in scope.

Every use must be replaced consistently. That covers the x offset, the stacked x override, both rectangles (positive and negative), both label positions (the ColumnStacked100 percentage path and the plain one), the Math.Max and Math.Min updates, and the assignments to YAxis.MaxDataValue and MinDataValue. Missing one would either fail to compile or, worse, bind to a different variable if a similarly named one existed. Here none does, so the compiler catches any omission.

The same naming applies in the sibling layouts so the codebase reads uniformly. The bar layout uses the same slotWidth and barWidth pair, with the y offset in place of x. The pie layout uses ringCount, ringWidth, total, angle and sliceAngle, and the comment there that mentions num2 needs to say ringWidth. The area layout uses top and nextTop for the segment endpoints.

There is no behaviour change to test. The useful check is a regression snapshot. For a fixed set of series, including negative values, stacked and unstacked, and a Stacked100 variant, the rectangles in ChartEntities, the ChartLabels positions and texts, and the X and Y axis data values should be identical to what they were before.